Transfers write each kind of record through its own Get..._InsertCmd method, but all of these methods share one cached insertCmd field. Whichever method runs first builds the command, and every later method gets that same command back. So relief, business, employment, PN and other records are sent to the wrong stored procedure with the wrong parameters as soon as a second record type is transferred on the same object. Each method should always return a command for its own procedure. A repeated call for the same record type should still reuse the cached command.

Today every Get..._InsertCmd method in this class, such as GetReliefTreatmentDisable_InsertCmd, GetReliefD5_InsertCmd and GetReduceAssess_InsertCmd, builds a new SqlCommand only when insertCmd is null. Otherwise it returns whatever insertCmd holds. The sibling classes follow the same pattern. The PN methods use the inverted form, returning early when insertCmd is not null. A comment inside GetSpecialIncExport says outright that later calls return the same instance unchanged.

The cause is that insertCmd is a single field doing duty for many different procedures. The first table transferred fixes its procedure and parameter collection into the field for good. A later call for a different table then runs that first procedure, either with parameter values that do not belong to it or with missing parameters. Nothing fails early, so the bad call only shows up when it reaches the database.

One option is a separate cached field for each procedure. Another is a dictionary keyed by procedure name. Both would touch every class and every call site of insertCmd. The smaller fix keeps the single field and makes the cache check stricter. Each builder reuses insertCmd only when it is non-null and its CommandText equals that builder's own procedure name, for example "sp_add_Raw_ReliefD8A" or "sp_add_Raw_PNCashInHand". Otherwise it rebuilds the command. The shape of every method stays as it is, and repeated calls for one table still reuse the prepared command. Before relying on this, I need to confirm that each builder sets CommandText to exactly the string it compares against. The != comparison is ordinal and case-sensitive, so a mismatch in spelling or casing would silently rebuild the command on every call. Any "dbo." prefix in the text would do the same.

There are edge cases. When calls alternate between two tables, the command is rebuilt on each switch. Each rebuild calls GetConnectionTransferTo again for a fresh connection, and the old command is just dropped. Whether those connections are closed or disposed elsewhere still needs a look. I also have to check whether anything else assumes the command persists, such as a transaction attached to insertCmd, because after a switch that would be lost. The comments that describe the old behaviour also need rewording. One is the comment in the PN class, and the other is the one inside the SpecialIncExport builder, which states that later calls return the same instance unchanged.

The same condition has to go into every builder in every class that shares insertCmd. That covers the relief methods here, the Business* methods, the SpecialIncExport, TaxPaid and EAEmployment* group, and the PN* methods. Any class I miss keeps the bug, so I should search the whole project for insertCmd rather than trust a list.

A test should use one data-access instance and call two different insert builders in turn, for example GetReliefD6_InsertCmd and then GetReliefD7_InsertCmd. It should assert that the second command's CommandText and parameter names belong to its own procedure. A second case should call the same builder twice and assert that the same instance comes back. A third should switch to another table and back, and check that the original procedure is restored.